Our code is full of redundant casts: object and IFormatProvider casts on arguments, int-wrapped byte literals in designer colours, and an explicit delegate cast when picking the export writer thread. They make the code harder to read. They should be dropped wherever removing them leaves behaviour unchanged.

In the user list copier, the writer thread is created from a conditional that picks WriteToCSV when the target file's extension, lowercased, is ".csv", and WriteToXml otherwise. Only the first branch carries a (ParameterizedThreadStart) cast. It exists to give the conditional a type, because two bare method groups have no natural type. With target-typed conditional expressions, the constructor parameter can supply that type. So I drop the cast and leave the extension test, the logging and the hashtable setup alone.

There are two conditions to confirm before relying on this. First, the project's language version must support target-typed conditionals, so I need to check the LangVersion setting. Second, both writers must take a single object parameter. If either also matched ThreadStart, the Thread constructor call could become ambiguous. The same kind of cleanup applies elsewhere, for example removing the (object) and (IFormatProvider) casts around string.Format calls. There is no runtime change to test. The build must compile cleanly, and an export to a .csv path should still run the CSV writer while any other extension still runs the XML writer.